Calling InitializeConnections with a malformed address such as "10.0.0" gives no sign of what went wrong. The module should write a debug message, "Bad address passed as argument - " followed by the address, and then make no HTTP or TCP connection attempt. The default storyboard names should still be filled in, and no connection status should be reported. The tests around this are also unreliable today. One sleeps and then checks a device it could never have reached. Others wait for requests that an earlier test's host may have sent.

The current bad-address test starts a DeviceRun and calls InitializeConnections with "10.0.0". It then sleeps for a second and asserts that StrOut[1] is null and that device.Served is empty. That check proves little. The fake device listens locally, so a connection attempt to a different address would never show up in Served whatever the module did. The sleep also makes the test slow and guesses at timing. What I want to pin down is that the module notices the bad address itself and skips creating connections. The module's debug output is the direct evidence of that.

So the test should turn debug on for VWProcessorSharp.VWProcessorCS through ConsoleCommand and capture Console.Out. It should assert that the bad-address message names the address. It should also assert that neither "CreateHttpConnection,  10.0.0" nor "CreateTCPConnection,  10.0.0" appears. Console.SetOut is process-wide, so I wrap the capture in TextWriter.Synchronized. In a finally block I turn debug off and restore the original writer, so a failure doesn't leak into other tests. If tests in other classes run in parallel, their output could land in this buffer too. Because the assertions only look for strings containing this address, that stays harmless. The "Storyboard 2" default and a null StrOut[1] remain checked, and no device is needed. On the module side, the address validation probably needs to log this message before returning, and that still needs a look.

The other problem is that the device records requests from hosts created by earlier tests. Those hosts may still be reconnecting or polling. A wait such as WaitServed("GET /api/v1/routing/canvases") can therefore be satisfied by a stale request, and the test passes without the current host doing anything. The storyboard test already matched "user=admin", but every host used "admin", so that didn't tell hosts apart either.

I'll give each Host its own user name from a static counter, incremented with Interlocked so concurrent construction can't produce a duplicate. Connected passes that name to InitializeConnections. The canvases, windows and storyboards waits all then include "user=" plus the host's name. Keeping the password and port unchanged avoids changing anything else about the handshake.

This only works if the fake device records the user on every request it serves, not just on storyboards. I need to check that the canvases and windows entries are formatted the same way, and update DeviceRun if they aren't. The reconnect test also has to keep its host's user across the device restart, so the windows request it waits for really comes from that host.